Some buttons in the host's button wiring are tied to the wrong object. The dream button, the guardian button and the talisman previous/next buttons are treated as part of their controller objects, not of the objects that actually hold them in the scene. As a result, taps reach handlers whose buttons would be hidden in the game. The tests in TeamJobTests rely on that gap. The wiring should follow the scene, and the tests should tap only what a player could really see.

Today the wiring lists "DreamControl . ShowGoToDreamDlg" and "SingleGuardControl . ShowDlg", so a tap reaches these handlers whenever the controller object itself is shown. In the game, the dream button lives on TouchControl and the guardian button on GuardianSpiritManager, and each appears only when its feature is available. I'm pointing those entries at the holder in the other manager's Instance. With that fixed, several test steps in TeamJobTests stop being valid. The revive test taps TeamInfoControl.OnTouchTeamClose before opening the hero icon. That probably only worked because nothing checked whether the team dialog was open, so I'm dropping that tap and going straight to HeroStateControl.OnClickHeroIcon.

The dream test needs the dream to be open before ShowGoToDreamDlg can reach a shown button. Rather than forcing the button visible, I start MapControl.Instance.OpenDream as a coroutine, the same way the keeper's talk opens it. That way the test walks the game's own path. The following "wait 3" probably also gives the coroutine time to run, though that still needs a look.

In Guardian_Refusals_Release, with no guardian the button is hidden. The host now answers "no button for SingleGuardControl.ShowDlg" instead of the handler showing tip_no_guard. The test should pin that refusal text down and still check that the guardian dialog is not open. After a guardian is dropped on the map, the later steps should reach the button again.